The custom field data class spells out the generic type argument on every SetField call in its property setters, such as Guid, int, string, CustomFieldType and long. The compiler can already infer these from the field passed by reference, so the explicit arguments are noise. This cleanup matches a wider tidy-up across the data classes. It should leave behaviour, including change notification, exactly as it is.

Each setter calls SetField with an explicit type argument and passes the backing field by ref together with the value. Because the field is passed by ref, its type fixes T exactly, so dropping the type argument should bind to the same overload. The string setters need the closest look. They pass value ?? string.Empty, which is of type string, so inference is unaffected and null is still stored as empty. I should check that SetField has no second generic overload that inference could prefer. That is probably not the case, but it is worth confirming.

The same style pass is happening in sibling data classes. Those changes drop a redundant class qualifier on MetaDataId, call RoundMinutes as an extension, remove extra parentheses around the Crypto calls, and fold temporary variables in Kanban. None of these are meant to change behaviour. No new test is strictly needed. Existing tests should still pass, and so should any test checking that each setter raises a change notification only when the value differs, including assigning null to an empty Name.